After I add a custom probe from the Manage Probes panel, the custom probe button in the channel's probe list does not show the new probe's name. It keeps whatever title it had when the list was first built. The button should always show the name of the custom probe that is currently selected, so users can tell which probe they have chosen.

The probe list builds its buttons from the rows in `Owner.ProbeGroupRowViewModels`. The custom button reads its title once, when it is created. `CustomProbeParentButtonViewModel.OnSelectedProbeChanged` already raises a change for `CustomProbeName`, but the existing button never reads the title again, so adding a probe leaves it stale. The title also goes through the `Localizer`. A user-chosen name would probably be treated as a resource key there and not come back as typed. I want a literal form, text starting with "{}" or "\{}", that is returned as is with the mark stripped.

Changing the button to track the name live would mean reworking how the view takes its title. The lighter fix is to put the row back into the collection (`rows[0] = rows[0]`) so the list rebuilds its buttons. I only do this when the name actually differs from the last one shown, which avoids rebuilding on every selection. I still need to check that index 0 really is the row holding the custom button. The test opens the panel and registers the row, button and k-factor views with the view locator. It builds a `ProbeGroupListView`, runs `AddProbe`, and asserts that the single `CustomProbeParentButton` has a `Title` equal to `SelectedProbe.Name`.